The countdown timer shows the minutes wrongly once they reach double digits. It always puts a "0" in front, so ten minutes appears as "010:00" instead of "10:00". Minutes should be padded to exactly two digits when under ten and left as they are otherwise, so the timer reads cleanly.

Inside the branch shown, the countdown text is built by putting a literal "0" in front of Mathf.FloorToInt(_time / 60). That works for 0 to 9 minutes. From 600 seconds on it produces three or more digits, such as "010:00". The seconds are padded by hand, with a separate branch for `_time % 60 >= 10`. Only the minutes part is wrong. I'll swap the literal "0" for a "00" format specifier on the minutes value in both branches. That pads single digits to two and leaves larger values untouched, so 100 minutes or more still renders in full. The code comment claiming the minutes always get a leading zero also needs rewriting.

I'm leaving the hand-written seconds padding alone. Using ":00" on the seconds too would collapse the branches, but it goes beyond this fix. Whether `_time` is an int or a float still needs a look, because it decides how `% 60` renders. A test should check that 599, 600 and 605 seconds give "09:59", "10:00" and "10:05", and that 65 gives "01:05".